The headless game host can only click, type and advance frames, so bowling can't be exercised: a delivery is set by swiping across the pitch input area. Scripts and tests need a way to perform an NGUI drag on a named object, from one point to another, and see the screen afterwards.

GameHost already drives input for Click and TypeText: it finds the object by name and returns "no object '…' on screen" when it is missing, then sends NGUI notifications and finishes with RunUntilIdle. Bowling input differs. It reads the pointer position and timing over several frames. The drag's time sets the speed and its bend sets the angle, so a single OnPress notification is not enough. I'll set UICamera.hoveredObject, send OnPress true on the first frame, and step the engine a_Frames + 1 times, as many as the caller's frame count plus one. On each step I move the pointer along a linear interpolation between the two points and refresh UICamera.lastHit with the object's collider and the point, so code that reads the hit point sees it move. Then I lift the pointer and send OnPress false.

Points are given in the object's local space and converted with TransformPoint, so callers don't need screen coordinates. The frame count is guarded with Math.Max(1, frames) to avoid dividing by zero. The console Program needs a `drag NAME X0 Y0 X1 Y1` command, using a fixed count of 10 frames. A test should pin down two cases. A short tap on BowlingInputArea only stops the length slider and stays in BowlingControlState. A long drag up the pitch reaches BowlingNoBallControlState with a speed above zero and the speed and angle labels showing.